Some places in the codebase call GetComponent to fetch a component the code already holds. Examples are asking a found Transform for its own Transform, and asking a Renderer for a Renderer. These calls add noise and a needless component lookup each time. The wanted outcome is that the code uses the existing reference directly, with the same behaviour and less clutter.

In PlayerReferencesManager, the palm references are set by calling vrPlayer.Find on the R_Palm and L_Palm paths and then GetComponent<Transform>() on the result. Transform.Find already returns a Transform, so asking it for its Transform gives back the same object and only adds a lookup. The effects code has the same pattern: subObject.Renderer is probably already typed as a Renderer, since the cleanup there drops the GetComponent<Renderer>() call and reads sharedMaterial or material straight from it. That typing still needs a confirmation. I'll drop the redundant call and assign the found Transform directly. I'll leave the mesh and InteractiveHand lookups alone, because they fetch a different component type than the one Find returns.

One edge case matters. If a path doesn't resolve, Find returns null. Before, GetComponent on that null would throw right away. Now the null goes quietly into the field, and the failure only shows later when the field is used. I accept that, since the hierarchy paths are meant to exist. A play-mode check should confirm both palm fields are non-null and match the expected child objects. Other files with the same pattern probably need the same treatment.